The output and temperature models build their on and off temperature values from shared data elements named `dfv` and `dfu`. The names give no hint of what they hold. They should carry readable names that say which element is the on temperature and which is the off temperature, so the models are easier to maintain.

Every output model in this namespace, here the Sprinkler one and also the heaters, exhaust, stir and tunnel fans, cool pads, attic, spare output, static pressure, tunnel mode and the PDS flushing clock, creates `_onTemperature` from `dfv`, and all but the PDS flushing clock create `_offTemperature` from `dfu`. These two fields probably live on a shared base class. Their names say nothing, and the pairing of `dfv` with "on" and `dfu` with "off" is only clear from reading each constructor. I'll rename them to `_onTemperatureDataElement` and `_offTemperatureDataElement`, matching the existing `_timerUsedDataElement` and `_allowedDataElement` style.

I'm keeping the rename purely mechanical rather than redesigning the construction. Every model keeps its default of 0, its `UnitType.TemperatureUnit`, and the extra `false` argument that the cool pad passes. The declaration in the base class needs renaming too, and I still need to check that nothing else in the project refers to `dfv` or `dfu`. The build passing, plus the existing tests that read the on and off temperatures, should be enough to confirm nothing changed in behaviour.